Links in post text come out wrong when a URL appears more than once, or when one URL is the start of a longer one. Tags get nested or wrapped around the wrong text, so "a https://example.org/x b https://example.org/x/y c https://example.org/x" does not show three clean blue links. Each URL occurrence should become exactly one link at its own place. Separately, the handler can hang forever waiting for a parent canvas that appears later.

The link wrapping loops over the regex matches and calls txt.Replace(m.Value, ...) for each one. Replace rewrites every occurrence of the value, not just the matched one. So the first "https://example.org/x" also wraps the other plain copy and the prefix of "https://example.org/x/y". The later match for x/y then no longer finds its text in one piece, and the repeated x match wraps the already wrapped copies again. The fix is to edit only at each match's own place, using m.Index and m.Length with Remove and Insert. Going forward would shift the indices of later matches after each insert, so I walk the MatchCollection in reverse through System.Linq. Each edit then only changes text after the matches still left to handle. A test should post exactly that repeated/prefix text and assert the full output string, one link at each place.

The canvas wait is a separate bug. The loop awaits while pCanvas is falsy but never looks for the canvas again. If the canvas is not there the first time, the loop probably never ends. The fix is to call GetComponentInParent<Canvas>() again after each wait, so the loop exits once a parent canvas exists.